The cleanup that runs when automatic measurements end exists in two places. One copy runs when the user stops auto mode, the other when the auto loop finishes on its own. Both switch off the HF and LF generators, restore frequency synchronization if it was on, and bring back the manual settings. Because the copies are separate, they can drift apart. Both exit paths should share one cleanup so auto mode always ends the same way.

Right now StopAutoAsync awaits StopAsync and then does the cleanup inline. It calls DisableGeneratorHF and DisableGeneratorLF. If lastIsSynchronizationFrequency is set, it writes that value back to App.ManagerGenerators.IsSynchronizationFrequency. It clears ButtonsStartStop.IsAuto and IsAutoSet, calls UpdateSettingsAfterStopAuto, and finally awaits StartAsync. The block that runs when IsAutoSet is false later in the file repeats the same calls line for line, except that it does not stop or restart. Any fix to one copy has to be remembered for the other, which is the underlying problem.

I'll move the shared statements into a private synchronous EndAutoSet and call it from both places. StopAsync and StartAsync stay in StopAutoAsync only, because the other path never stopped or restarted the process, and I don't want to change that behaviour. The ordering in StopAutoAsync stays stop, then cleanup, then start. A test should check that both exit paths leave the generators disabled, synchronization restored only when it was previously on, IsAuto and IsAutoSet false, and UpdateSettingsAfterStopAuto called once. Since that method is virtual, subclasses that override it should be checked too.